The Android ring renderer carries casts that do nothing and a local in the play-triangle drawing named `density`, which reads like display density but is just the triangle's size factor relative to the ring radius. Both make the drawing code harder to follow and clutter analyzer warnings. As part of a wider tidy-up of the Android project, clean this up so the code says what it means, with no visible change to how the ring or triangle is drawn.

When computing the ring's draw area, `canvas.ClipBounds` is a `Rect`, and `CenterX()`/`CenterY()` already return whole numbers, so the `(int)` casts on `centerX` and `centerY` only add noise. `size` is float because it subtracts `_paint.StrokeWidth`, so `left` and `top` come out as floats either way and the `RectF` keeps the same values. In the triangle code, `a` and `d` are already floats, and `x0`, `y0` and `radius` are probably floats too. If so, the `(float)` casts around each `PointF` coordinate change nothing, and I can drop them. I still need to confirm the parameter types, because if any of them were double, removing the cast would stop the code compiling. It would not silently change behaviour.

The local `density` holds 0.35, the triangle's size as a fraction of the ring radius. It has nothing to do with screen density, so I am renaming it to describe scaling, and every use of it changes with it. I am leaving the degree math and the path construction as they are. The other files get the same kind of tidy-up: redundant casts, unused locals, a duplicated assignment and misnamed fields. A test, or a quick visual check, should confirm that for a given clip rectangle and radius the ring rectangle and the three triangle points come out exactly as they did before.